At present the Outlook add-in stores the "allow downloads" choice of each draft in Drafts.json and brings it back when the mail is reopened. That per-draft value can override the user's configured default. A reopened draft should take its "allow downloads" state from the add-in's current setting. Showcase and CRM choices should still come back from the draft, and the J06/J07 test should describe exactly this behaviour.

While a draft is being saved, the wrapper copies MainViewModel.AllowDownloads into _draftsRepository.CurrentDraft.AllowDownloads, next to the CRM fields, DeviceEventTrackModel and Showcase. The ASavedDraftIsRestored test confirms the round trip. It sets AllowDownloads to true, asserts draft.AllowDownloads once the draft is saved, and asserts reopened.MainViewModel.AllowDownloads when the draft is reopened. I will stop saving the flag. On restore, MainViewModel.AllowDownloads will be set from Properties.Settings.Default.AllowDownloads in the draft branch. I set it right after SetCurrentShowcase and again just before UpdateShowcaseAsync. The second assignment matters because the block between them, which runs when the showcase has an Id and the API may need initializing, could probably change the flag, and the showcase update has to see the configured value. The property on the draft model can probably stay, but nothing writes it any more; I still need to check for other readers.

In the test I will remove the line that sets AllowDownloads and both assertions about it, and reword the summary so it mentions only the showcase and the CRM choice. The test still checks the showcase Id, asset LinkIds, the CRM checkbox, the person Id, and the reopened showcase's Id and ShareUrl. A separate test could check that a reopened draft follows the settings default even when a different value was chosen before the draft was closed.